The Jobs view model still checks permissions through numeric `UserRights` casts and uses the old jobs model types. The security layer and the data model now expose per-feature job actions and a jobs model in the data layer, so this code is out of step. Export to Excel, print preview and revert should be authorised against the matching job actions. Revert falls under the cancel-jobs permission. Job numbers in the transfer grid should show on every row for FocusPro locking plans, and otherwise only on Transfer rows. Without this, the Jobs screen drifts from the rest of the application.

Right now the view model builds its export and print-preview commands with predicates that call `CanExecute((int)UserRights.ExportJobs)` and `CanExecute((int)UserRights.GridPrintPreview)`. The export check goes through `userManager` and the print check through `currentUserManager`. `CanExecuteRevertJobAction` combines the single-selection check with `(int)UserRights.RevertJob`. When it fills the transfer list, it shows the job number if the locking plan philosophy is `Philosophy.None` or if `JobTypeId` equals `(int)Common.Core.Model.Jobs.JobType.Transfer`.

The need comes from the surrounding migration. Security now works in feature-scoped actions, reachable through `Common.Services.Security.Data`. The jobs model, including `JobType`, `JobTransferStatus` and the change entities, has moved to `Data.Model.Jobs`. Neighbouring view models are being moved in the same way: `Done` becomes `Finished`, `PerRevert` becomes `RevertOperation`, and `Change` becomes `EntityChange`. So this file has to follow, or it checks rights against numbers that no longer mean what the UI intends.

I map each command to its action directly. Export goes to `JobsActions.ExportGridToXls` and print preview to `JobsActions.GridPrintPreview`. Revert goes to `JobsActions.CancelJobs`, because reverting a job is a cancel from the permission point of view. I could keep the integer casts and just add new enum members, but that keeps the loose int coupling the new API is meant to remove. I keep the split between `userManager` and `currentUserManager` as it is. Merging them is a separate question, and this change should not quietly alter which service answers. `CanExecute()` and the selection check stay in front of each permission check.

For the job number, the rule changes from "no philosophy" to FocusPro, and the job-type comparison now uses the data-layer `JobType.Transfer` without a cast. That probably means `JobTypeId` is now typed compatibly with the new model, and I need to confirm the comparison still compiles and matches the same values. The comment above `showJobNumber` still says "no philosophy", so it needs updating to the FocusPro rule or it will mislead. Plans with any other philosophy should still show the number only on Transfer rows.

Tests should pin down a few things. Revert stays disabled without a single selection and is gated on `CancelJobs`. Export is gated on `ExportGridToXls` and print preview on `GridPrintPreview`, each with the other rights denied. For the grid, a FocusPro plan shows the number on a non-Transfer row, a different philosophy hides it on a non-Transfer row, and a Transfer row shows it under any philosophy. Other users of `UserRights.RevertJob` or `ExportJobs` elsewhere in the project still need a look.